MultiplayerData is hard to read in a few places. ToDictionary and FromDictionary build a value into a temporary and then return it on the next line. AddTime and TotalTime use single-letter locals, and the TotalTime parameter is misspelled "penalTime". This is a readability cleanup. Serialization, the recorded times and the total-time results, including the documented rounding example, must stay exactly as they are.

ToDictionary fills timesDict with string versions of the times. It then builds a dictionary holding fails, index, numWins and totalTime into dataDict and returns it. FromDictionary does the same thing through a local called data. Both locals add nothing, so I can return the initializer directly. AddTime saves currentTime in t, appends it to times, resets currentTime to 0 and returns t. TotalTime adds up times into t, adds penalTime times fails, and rounds to three decimals. I'll rename these to addedTime, total and penaltyTime. The doc comment already describes the penalty as one per miss, so the new names match it better.

This is purely a refactor, so the order of operations has to stay the same. In AddTime the value must still be captured before currentTime is set to 0, otherwise it would return zero. Renaming the parameter only breaks callers that use the named argument penalTime. Those probably don't exist, but I should search the project to be sure. I'm leaving timesDict as it is: it is built and never put into the returned dictionary, and changing that is outside the scope of this cleanup. A test should pin the documented example (1.2 and 0.8 with 2 fails at 0.5 gives 3.0), check that AddTime returns the elapsed time and resets currentTime, and check that a ToDictionary/FromDictionary round trip keeps fails, index, numWins and totalTime.